The state that waits for the sensor's reply to a "set image zoom" command still uses the old naming scheme. It looks up its action through the shared actions enumeration and builds its wake condition by OR-ing state values together. It also compares against the old interrupt-reason members and reports failures with the old exception-error codes. The rest of the system interface is moving off these enumerations, and this file has to follow so the project keeps building. The port must not change behaviour: the success, timeout and failure paths must still log, release the action and raise the same kinds of exceptions.

Today the Do method casts the context to CSensorImplementation and fetches the image-zoom action with GetAction((uint)EActions.eAC_SetImageZoom). It then waits on the action's server sync object, passing a hand-built mask of eST_WaitingForResponse, eST_Ready and eST_IdleFromActionPending along with the TCP timeout. If the wait returns eIR_ActionComplete, it translates the response, assembles the result, marks the action done and restores history. If it returns eIR_InterruptConditionRaised, it logs "image zoom … timed out" and throws ExceptionTimeout with EExceptionErrors.eTimeout. Two catch blocks mark the action done. One rethrows as ExceptionCleanupStop and the other as ExceptionCleanupInitialize, both using eCMD_ImageZoomFailed, and the second one also aborts the command interpreter.

These enumerations are being retired across the sensor interface. The sibling states for laser mode and image mode are being ported the same way, so leaving this file on the old names would break the build or at least keep it on a dead API. The fix is a rename pass that keeps the control flow exactly as it is.

For the action lookup I'll use CActionSetImageZoom.ActionID, so the action class owns its identifier and the central list no longer does. For the wait I'll pass InterruptReasonMask.WakeMaskDefault rather than rebuilding the mask from state values in each file. I expect the default mask covers the same wake conditions as the three OR-ed states, but I still need to check that against its definition, because a narrower mask could leave this state waiting until the timeout. The completion branch compares against EInterruptReason.ActionsDone. The other branch compares against EInterruptReason.Timeout, which matches what it already logs and throws. For error codes, ID.IdeTimeout replaces eTimeout and ID.IdeImageZoom replaces eCMD_ImageZoomFailed in both catch blocks. The numeric values behind these IDs probably differ from the old ones, so anything that decodes these codes downstream still needs a look.

One edge case stays as it is: a wait result that is neither ActionsDone nor Timeout falls through silently, without calling Done. I'm keeping that behaviour unchanged here and not folding a fix into a rename. Everything else stays identical, including the log strings, the catch order, the Abort call and the CommandInterpreter.Translate path.

Tests should pin down three paths. On completion, the response is assembled and the action is released. On a timeout result, ExceptionTimeout is thrown carrying the new timeout ID, but it is thrown inside the try block, so a catch block rewraps it before it leaves Do. When the interface throws, ExceptionCleanupStop is raised with the image-zoom ID, and any other exception yields ExceptionCleanupInitialize with the same ID after Abort has been called.